With pooledAmount set to 64, the object pooler that assigns plate materials and tags indexes past the end of its seven-entry offset and tag arrays. The pool then fails to build. Every pool size should instead produce plates, with the extra runs cycling back to the first entry.

The loop splits the pool into runs of sqrt(pooledAmount) objects. Each time counter2 reaches that length, counter advances, and counter indexes vecArr for the texture offset and plateTag for the tag. With 64 objects there are eight runs of 8. The eighth run reaches an index one past the seven entries, so the lookup throws partway through pooling. The existing comment already describes this overflow. I could clamp counter or cap pooledAmount, but wrapping with counter modulo each array's length keeps every plate valid and matches what the comment will now say: the eighth run takes the first entry again. I apply the modulo separately to vecArr.Length and plateTag.Length, so a mismatch in their sizes cannot throw either.

ObjectPoolerAndTag uses the same plateTag[counter] pattern and needs the same wrap. A test should pool 64 objects and check that no exception occurs. It should also confirm that the last run reuses the first offset and tag, and that earlier runs are unchanged.